Communication providers each describe themselves in their own words. This data-entry provider says its role is "communication starter", reports "connected" when opened, "interrupted" when its run loop fails, and logs caught exceptions as fatal. Sibling providers use "listener" or "stub" as their role, "open" or "connected" as their state, and a mix of log categories. Code that watches all providers can't treat them alike, and recoverable errors show up as fatal. I want every provider, this one included, to use one shared set of roles, connection states and log levels, with exceptions it recovers from logged as errors rather than fatal.

Today this provider sets its role to CommunicationStarter in both constructors. Open does nothing except set ConnectionState to Connected. Run returns at once unless the role is CommunicationStarter. When Run catches an exception, it raises a state change of Interrupted and, unless the exception is a ThreadAbortException, logs it with the Fatal appender type. The later catch block calls Close and also logs Fatal. The siblings differ: the TCP listener uses CommunicationStarter and Connected, the serial listener uses Listener and Open, and the Dornier manager uses Stub. So "the provider is up" has at least two spellings, and the role names overlap in meaning.

I'm moving everything onto one vocabulary: Source for the role, Opened for the up state, Faulted for a failed run, and Error for exceptions that are caught and handled. I considered keeping the old names as aliases, but that keeps the ambiguity alive for anyone comparing states. Fatal is the wrong level here anyway. Both catch blocks recover, either by reporting state or by closing, and neither ends the process.

The role check in Run has to change together with the constructors. If the constructors set Source while Run still compares against the old value, Run would return early without any error and the provider would never poll. The ThreadAbortException behaviour stays as it is: the state change is still raised and the exception is still not logged. Every other provider and any consumer that compares roles, states or appender types probably needs the same pass, and the old enum members are likely unused once that's done. Tests should check that a new provider has Role Source and KeepOpen true, that Open leaves the state at Opened, and that an exception thrown inside Run produces a Faulted state change and an Error-level log entry.